The test code copies the same boilerplate in several places. One copy puts a Resources prefab into the next scene that loads. Another boots a run on a fresh Lua VM up to the login state. The copies have already drifted apart, and keeping several versions of these steps in sync is error-prone. Each routine should live in one shared place.

The BR match test builds a self-removing SceneLoaded handler that instantiates "Scene/SpawnPointsAndBoxes". The "place" action in Program builds the same handler around a.arg. The Lua reboot sequence is copied too, in LoginTests and UpdateTests: null out Data.shopitems, destroy LuaScriptMgr.Instance, clear MainCSharp.luaMgr, Boot, Tick, set Data.GameServer, wait for login. UpdateTests never resets shopitems and never waits for the login state, which is exactly the kind of drift I want gone.

I'll put the placing logic on Program, because the action runner already lives there and the tests can call it. The handler must still unsubscribe itself before instantiating, so it fires only once. The reboot goes into Harness, which takes an optional inspector callback. UpdateTests needs that callback to register its NOTICEVIEW listener before the first Tick, which is where it does so today. The helper throws a TimeoutException instead of using Assert, so it fits non-xunit callers. The existing tests should show that the BR match still reaches 4 heroes on battle, and that the login and update flows still land in State_login.